The wait helper in the Salt infrastructure's semaphore queue uses terse names like `t` and `t2`. These hide that the dequeued completion source is the oldest queued waiter, not the one just created. This is part of a wider readability pass, and behaviour must stay the same.

Today `WaitTask` creates a `TaskCompletionSource<bool>` called `t` and enqueues it on `_queue`. It then calls `_semaphore.WaitAsync()` and attaches a continuation that dequeues an entry called `t2` and sets its result to true, but the method returns `t.Task` without waiting for that continuation to run. The names suggest the two are the same object, but they usually are not. The continuation completes whichever waiter sits at the head of the queue, which is how first-in, first-out release is kept. A reader could easily "simplify" this into completing `t` directly and so break the ordering.

So I rename `t` to `waiter` and `t2` to `oldestWaiter`, which makes the FIFO intent plain without another comment. I leave the logic, the `TaskScheduler.Default` continuation and `Release` untouched. Nothing outside the method refers to these locals. Existing tests that check callers are released in the order they waited should still pass unchanged.